The shared UI mediator base quietly ignores broken setups. If a view component is missing, or a click comes from an unmapped or null listener, or the mapped action is null, it just returns. That hides mistakes in prefabs and mediators. Broken wiring should fail loudly, the same as the guards being dropped across the UI layer. Each subclass should decide for itself when its view's click signal is hooked up.

Right now `OnRegister` caches the `UIView` in `_view` and returns early if it is missing. It then subscribes `OnClick` to `OnClickSignal` for every mediator and sets `OnClickDelegate` to `_view.OnClick` on each non-null listener key. `OnRemove` unsubscribes again. `OnClick` guards against a null listener, a null map, a missing key and a null action. A mediator on a prefab without a view therefore registers as if nothing were wrong, and a listener that was never mapped gets swallowed.

I will keep only the early return for a missing `ViewEventTriggerActions`. The view becomes a local in `OnRegister` and is used to set each listener's delegate, so a missing view fails when the first listener is wired. The null-key check was dead anyway, because a Dictionary cannot hold a null key. `OnClick` becomes "if mapped, invoke":
- A null listener will now throw from `TryGetValue`.
- A null action will throw when invoked.
- An unmapped listener still does nothing.

The cached field and the `OnRemove` override go away. The doc comment will say that subclasses add `OnClick` to the signal themselves, before calling base. Every existing subclass needs a look: each must now subscribe, and probably also unsubscribe at teardown, since the base no longer does.

Tests should pin down three things:
- A mapped click runs its action once the subclass has subscribed.
- An unmapped click is ignored.
- Registering with listeners but no view throws.